When the player enters the street a second time, the friend list is read from the saved copy. A friend whose game is pinging should still show as on line there. The list has to keep each friend's on-line state current, not stay stale until a full reload.

Today the social test stops once the player goes home after the first street visit, so nothing checks what the second entry does. On that entry the list comes from the saved copy, so Bob's row is there at once. His on-line flag, though, only matters if the street's ping sends the friends' ids and its answer carries each friend's last ping. I need to make sure that path sets mIsOnline in FrdMgr and not only the row count.

For the test, Bob first sends his own ping_pong. Then the player re-enters the street, and I wait until FrdListUI shows exactly one row for him. The ping that carries a frd_list request may not be the first one, so I fire PingPongData repeatedly, at most 10 times. Each time I wait for its answer, counted with ShopTests.Answered from the log mark, until the log shows a SendMsg line with "frd_list". Then I assert that FrdMgr's entry for Bob is on line, and go home again.